Two problems show up when the certificate activator checks authentication satellite URIs. An entry written as plain host:port, with no scheme, is not read as an https address. A verification failure whose exception message is not a known status name makes the method itself throw, so no status gets reported. Bare host:port entries should be treated as https, and every failure should still produce a status update.

In the loop over urilist, each entry goes straight to SharedUtilities.GetPortFromURI and whatever follows it. The port is reset to 443 for every entry. An entry like "host:8443" has no scheme, so it probably doesn't parse as the address we mean. My plan is to keep the raw line and build the uri from it: if the line already contains "://", use it as it is, otherwise put "https://" in front. Explicit schemes stay untouched, and the 443 fallback still covers entries with no port. A test should check that "host:8443" gets port 8443 and that a bare "host" gets 443.

In the CertificateActivatorException handler, the e.Message is passed to Enum.Parse over StatusMessage, which throws when the message is not an enum name. That second exception escapes the method, so UpdateSuStatus is never called and success is never set. I'll switch to Enum.TryParse and fall back to StatusMessage.ERROR_GENERIC. A test should throw an exception with an unknown message and assert that CERTIFICATE_VERIFICATION_FAILED is reported with ERROR_GENERIC.